In the top-down camera, the speed-based distance multiplier is named `y`. That reads like a vertical coordinate, and the expression ends in a pointless `* 1f`. I'd like the name to say what the value does and the expression cleaned up, with camera behaviour left exactly the same.

In the Mode.Top branch, the camera offset is the player's forward vector times mDistance, multiplied by 1 plus kCurrentVelocity over kMaxVelocity. That factor is 1.5 at half of kMaxVelocity and 2 at full speed. The name `y` is misleading here, because the next lines compute positions and ease the height, so a reader could take it for the vertical component. The trailing `* 1f` contributes nothing.

I'll rename it to distanceScale, drop the multiply by one, and update the comment to say "scale" instead of "y". The arithmetic doesn't change: dividing two velocities still gives the same float, and adding 1 doesn't change. Velocities above kMaxVelocity still give a factor above 2, and a kMaxVelocity of zero still divides by zero, so both behave as they do today. Nothing outside this method uses the local. A test only needs to confirm that the offset is still mDistance times the forward vector times 1 plus the speed ratio at a few speeds.